The sampled curve used for the cutting points of VCET is taken over the wrong interval. Today it runs from -1 up to just below 0. It never reaches the endpoint it should reach. The samples should cover 0 through 1 inclusive, with one value per cutting point.

The loop fills an array of DIET entries by calling RT on the sine object cast to AWP. The argument it passes is i / (double)DIET - 1. By precedence that is (i/DIET) minus 1, so the arguments are -1, -0.75, -0.5 and -0.25 for DIET = 4. The whole range is shifted negative and stops short of 0. The "- 1" was meant as the denominator. Moving it inside the parentheses as i / (double)(DIET - 1) spreads the samples evenly from 0 to exactly 1, and the first and last cutting points land on the interval ends. The array length stays DIET.

There is an edge case. When DIET is 1 the divisor becomes 0, and 0/0.0 gives NaN for the single sample. Whether DIET can ever be 1 needs a check. The comment should also be updated to describe the new mapping.

A test should pin down that the first value equals RT(0) and the last equals RT(1) for something like DIET = 5.